The head look-at weight field in PusherCharacterAnimationControllerScript is misspelled as "headdIKWeight". The name reads like a typo, makes the field harder to search for, and looks inconsistent next to headTrackingTransform and performingHeadIK. It should be spelled correctly everywhere it appears, with the fade-in and fade-out behaviour of the head IK left exactly as it is.

The protected float headdIKWeight holds the look-at weight. In the IK update it rises by 2f*Time.deltaTime while performingHeadIK is set and headTrackingTransform is non-null, as long as it is still below 1. Otherwise it falls by 3f*Time.deltaTime while above 0. SetHeadIKPositions then passes it to animator.SetLookAtWeight. The only problem is the doubled "d" in the name. Nothing about the logic is wrong, so I am only renaming and not touching the rates, the bounds or the order of calls.

I rename every use in this file to headIKWeight: the declaration, the four reads and writes in the update branches, and the SetLookAtWeight call. The field is protected, so a subclass might refer to the old name. I still need to search the project for headdIKWeight to catch any derived class. Nothing serializes a protected non-[SerializeField] field, so no saved data should break. No behavioural test is needed. Compiling cleanly after the rename is the check.